The default-value pickers for observer (Beobachter), identifier (Bestimmer) and origin (Herkunft) on this settings page are set up with the FilterTextBox type ValueOnly. The other forms that use the same shared combo datasets are moving to a single drop-down-list style for FilterTextBox. These three pickers should behave the same way: the user picks an entry from the offered list, as on the other forms, and does not get a value-only field. The data source, display member, value member and search columns stay as they are.

Each of the three blocks does the same thing. It clears tWerte and adds the dataset's DisplayMember as the search column. It then sets the FilterTextBox's Type and OwnerForm and calls AddDataTable with the StdDataTable for Beobachter or Herkunft, passing eAddInType.Unbekannt. cboDefaultBeobachter and cboDefaultBestimmer both draw on the Beobachter dataset, and cboDefaultHerkunft draws on Herkunft. The only difference from the other forms is the Type, which is ValueOnly here. Elsewhere, frmEditLiteratur, the Herkunft field in another DevEx control and the import assistants are all being set to FilterTextBox.eType.DropDownList. So this page should use the same value, or it will behave differently from the rest.

The smallest fix is to change the Type assignment in each of the three With blocks and leave the rest alone. I could also refactor the three near-identical setups into one helper, but that widens the change for no functional gain, so I won't. The AddDataTable arguments already use eAddInType.Unbekannt and the canonical dataset types, so they need nothing of the kind the other files need. I do need to check that no other FilterTextBox setup in this file still uses ValueOnly. I should also check whether ValueOnly is still referenced anywhere in the project, and whether DropDownList exists in the enum.

One edge case: a stored default that is not in the list. It is worth checking how DropDownList handles a value missing from the DataTable, for example a deleted observer, compared with ValueOnly. A test should open the page and check that each of the three controls ends up with Type DropDownList. It should also check that a previously saved default for each one still appears as selected after loading.